The template-factory names in the anime and episodes tab views are hard to read and say nothing about what they build. An example is the sg_dtfactory____XamlGeneratedDataTemplate_N classes and a generic LoadDataTemplate method on AnimeTabView. They should be renamed to say which view each one produces. That makes the code easier to follow and maintain, and behaviour stays exactly the same.

In AnimeTabView, a method called LoadDataTemplate returns a new AnimeTypeRangeTemplateView. It is used in two places: to build DelayedContent through a DataTemplate, and through CreateRangeTemplate. That name is generic. It also clashes in meaning with the abstract LoadDataTemplate on TemplateFactory in EpisodesTabView, where it means something different. I'll rename the AnimeTabView method to LoadRangeTemplate. Its declaration is in another part of the partial class, and both call sites here need to follow the new name.

In EpisodesTabView I'll give the five numbered factory classes descriptive names. Examples are AnimeInfoTemplateFactory and EpisodeRangeTemplateFactory. I'll update the places where they are instantiated in the resource setup. I'll keep the TemplateFactory override name LoadDataTemplate, because LoadTemplate is still wired to it. This is a pure rename, so the only risk is a missed reference, and the compiler catches that. Any test only needs to confirm that each template still builds the same view type, and that the anime tab's delayed content is still an AnimeTypeRangeTemplateView.